The tests in this class carry opaque labels such as A6, A7 and A9 in their method names, in the class summary and in the section comments. Nothing in the tests explains what those codes mean, so a reader running the suite or looking at a failure sees a name like A7_SoundCallsStartAndStopSources and has to find out elsewhere what A7 refers to. I want the names and comments to describe the behaviour in plain words: localisation, sound, dialogs and toasts. That way the test output reads on its own and stays clear if whatever those codes referred to changes or goes away.

The class joins localisation, sound, and dialogs with toasts through a scene's CheckResident, which makes ResidentManager, which creates LocalizeTable, AudioManager/DSM and the resident UI. The summary and the section comments tag these areas as A6, A7 and A9. Three job tests are also prefixed: A6_TextsComeFromTheTableInTheChosenLanguage, A7_SoundCallsStartAndStopSources and A9_DialogReturnsTheButtonPressedAndToastGoesAway. The rule tests under each section, such as VoiceLimitTakesOverTheOldestSoundOfItsGroup, already have no prefix. So the codes only clutter a few names and point to a numbering that the file never explains.

I plan to drop the prefixes and keep the rest of each method name, since those names already describe the behaviour. I'll rename the section comments to "localisation rules", "sound rules" and "dialog and toast rules", and remove the parenthesised codes from the summary. I considered keeping the codes next to the descriptive words, for example "A6 localisation". I decided against it because it keeps the unexplained reference alive, and the rule tests show the suite already does without it. No test bodies, attributes or InlineData change, so the assertions and their behaviour stay as they are.

Renaming [Fact] methods changes their fully qualified test names. Anything that filters tests by name, or a baseline that records them, would probably need updating, and I still need to look for such uses. Other files in the suite may use the same A-codes. Those files are not changing alongside this one, but should follow the same pattern, so the naming stays consistent. There is no new behaviour to test. The check is that the suite still builds, finds the same number of tests, and they all still pass under the new names.